Several things go wrong when a call card is edited and saved. The check that keeps an edited record inside its filed monthly report compares only the month, so a date moved to the same month of another year passes. Setting the patronymic to nothing, as happens for a registry person without one, throws. The patient document is stored as empty whenever no policy number is given, even if a document was typed in. And a save that stops partway still stamps the record's input date, frozen state and "new" flag. Each of these should behave correctly so saved records and reports stay consistent.

The edit-mode validation compares _case.StartDate.Month with the month of the StartDate snapshot in _originalValues, and its comment says openly that the year is not compared. A card from March of one year can therefore be moved to March of another year without the "Невозможно поменять дату на другой месяц" message, and it leaves the report it was filed under. The check has to compare the year as well. I keep the same message, since a different year is still a different reporting month to the user.

The SecondName setter calls value.Trim() without checking for null. When the card is filled from a register person who has no patronymic, the setter gets null and throws. I keep Trim for real strings and let null through as null. The modified flag and the property-change notification still fire as before.

DocSN is built in two places: the branch that only updates patient data and the save branch. In both, the choice between "|" and series|number depends on PolNumber == null. That mixes up policy and document, so a patient with a typed-in document but no policy number loses the document. The edit constructor splits DocSN on "|", so the empty marker should mean that no document was entered, which is when DocSeria and DocNumber are both null. Both places need the same condition, or the two save routes will store different data. With this change, the DocSN == null branch that follows probably never runs, because concatenating with '|' never gives null. It is harmless, but I may look at it later.

In the save branch, InputDate, IsFrozen and the prNov toggle are set before the AmbWorker block, and that block can return early. An aborted save therefore leaves the in-memory case with a new input date, unfrozen, and with prNov flipped. Because the toggle clears the flag when it is already set, the next attempt to save flips it back, so a retry can file the record wrongly. I could undo these assignments on each early exit, but it is simpler to move them below the point where the block can no longer return. They still come before the code that uses prNov and InputDate to pick the report month and clear the sanction, so that logic still sees the same values.

For tests, an edited card whose StartDate changes only in year should report the month error, and a card set to SecondName = null should give back null without throwing. A save that stops at the early return should leave InputDate and prNov unchanged, though that path touches the database and may be hard to cover without one. A document entered without a policy number should be stored as series|number, and "|" should be written only when both document parts are empty.